The KML import and export code in CarSettings is hard to read because almost every member access is wrapped in an explicit cast. Examples are casting file to KMLFolder to reach Items, style.Fill to KMLStyleLabel to set Color, and point.Lat to object before formatting. None of these casts changes what the code does, and they hide the actual logic. I want these redundant casts gone so the code reads naturally, with behaviour unchanged. The exported text lines and the loaded shapes and styles must come out exactly as they do now. The same tidy-up is wanted in the related editing, route and polyline code.

In CarSettings the export loop builds a text line for each item. For a polygon the line is "Polygon,\"name\",\"lat, lng, ...\"". Polylines and points follow the same pattern. Each argument to String.Format is boxed explicitly with (object), even though the object parameters of the overloads already box value types. ApplyFile casts the KML file to KMLFolder to read Items.Count. LoadDocument casts to KMLBaseObject to set ID, to KMLFolder to enumerate Items, to KMLGeoObject to read StyleID, and to KMLStyleLabel to set Color on Fill and Line. It also compares style.Fill to null through (object), and passes (ItemIndex) null to FlowKeyProvider.CreateFor.

All of these are upcasts to base types that declare the members, or boxing that the compiler does anyway. I'm relying on the inheritance the casts imply: KMLFile derives from KMLFolder, KMLPolygon and KMLPoint derive from KMLGeoObject, and the style fill and line types derive from KMLStyleLabel. Given that, the plain member access binds to the same members. The output is identical, and the casts are just noise.

The one place I have to think carefully is the null comparison on style.Fill and style.Line. Casting to object forces a reference comparison. Without the cast, if the style types overload operator ==, the comparison would call that overload instead. I need to check that KMLStylePolygon, KMLStyleLine and their bases don't define such an operator, or that any overload treats null the same way. Otherwise this could subtly change which styles get a default fill or line.

The cast on null for CreateFor matters only if the method has more than one overload where a bare null would be ambiguous. I should confirm there is a single matching signature before dropping (ItemIndex). The related editing code already calls CreateFor with a typed itemIndex, so that call site doesn't settle the question. Similarly, String.Format with CultureInfo.InvariantCulture plus two or three arguments still resolves to the provider overload. Lat and Lng are still formatted invariantly, so the comma keeps separating pairs as the comments describe. The Polygon and Polyline header formats never passed a culture, and removing the casts doesn't change that.

The same cleanup applies in the editor code. There I'm removing (double) on dx, dy, radius and point.Radius, which are probably already double or implicitly convertible. I'm also removing (KMLGeoObject) on CreateFor arguments and (KMLStyleLabel) on fill colours. In RouteLayer the casts to KMLBaseObject, KMLMultipointObject and PointDouble go. So do (double) on mouse coordinates passed to FindWaypoint and on routeWidth, plus the typed nulls. In PolylineShape, the KMLMultipointObject casts around Points and the KMLStyleLabel cast on the line colour go. For integer-to-double cases like e.X, removing the cast relies on implicit widening and a single matching overload. That is worth verifying where FindWaypoint or IsValidCircle might have int overloads.

For testing, the existing export should produce byte-identical lines for a file with a polygon, a polyline and a point. Take the points (55.1, 37.2) and (55.3, 37.4): they should still give "55.1, 37.2, 55.3, 37.4", including under a comma-decimal current culture. Loading a document should still fill a missing Fill with semi-transparent red and a missing Line with green of width 1 on polygon styles, and red on point styles. Shape indices should still follow the filtered geo-object array. ApplyFile should still accept a shapes array no longer than the item count.